The turret firing code wraps each `transform.Find("madfa3")` lookup in a `(Transform)` cast. `Find` already returns a `Transform`, so the cast adds nothing and makes the instantiation lines harder to read. The casts should go, and firing must work exactly as it does today.

When a shot is fired, `EnemyTurret` looks up the child "madfa3" twice. It spawns the `madfa3Eexp` flash at that child's position, then spawns `qazifaPrefab`, casts the result to `Transform`, pushes it with `AddRelativeForce` using `FireForce`, and resets `timestamp`. Each lookup is written as `((Transform) this.transform.Find("madfa3")).transform.position`. That cast is redundant because `Find` is already typed as `Transform`. The same kind of redundant cast shows up elsewhere in the project, such as the string casts on `Input.GetAxis` and the `(bool)` casts on object checks, so I'm cleaning up this pattern in several places.

I'm removing only the cast on the `Find` results. I keep the `(Transform)` cast on the result of `Instantiate(qazifaPrefab, ...)`, because `Instantiate` probably returns a base object type there and `qazifa.rigidbody` needs the `Transform`. I'm also not merging the two `Find` calls into one, so this stays a readability change with no change in behaviour. A null from a missing "madfa3" child still fails the same way it does now. A quick check is to confirm that the flash and the shell still spawn at the muzzle and the shell still gets its forward force.